Feature-tracking names are inconsistent: the two .NET version events are tracked under mixed-case names, while other features use upper-case, area-prefixed names. All tracked features should follow one scheme, so events group by area in reports and match ribbon control Ids.

Before any login, this code tracks the pre-install .NET version and the current .NET version when each string is non-blank. It uses the Feature members PreinstallDotNetVersion and DotNetVersion, with the keys "PreInstallDotNetVersion" and "DotNetVersion". The Feature enum in the infrastructure enums is probably being moved to upper-case names with an area prefix, like UI_OUTLOOK_SENDMEETING. That naming matters because the tracking handler resolves a ribbon control Id to a Feature by parsing the enum name. These two are platform facts, not UI actions, so they become PLATFORM_PRE_INSTALL_DOT_NET_VERSION and PLATFORM_DOT_NET_VERSION.

I keep the string keys and the blank-value guards as they are. Only the enum members change, so data keyed on those strings stays the same. If a report uses the enum name itself, that name will change, and I still need to check who reads it. Every other reference to the old members across the project also has to be renamed, or the build breaks. A test should check that a non-blank version is tracked under the new member with the same key, and that a blank version is not tracked.